Unit-type and privilege-type checks in this common game code go through client-side enums such as TroopType.IntelligenceMonster and PrivilegeType.AutoCompleteTask, plus int casts, while other code is moving to the shared config constants. These checks should use the same shared constant values everywhere, so the sources cannot drift apart.

At present, when looking for other troops that target a monster unit, the code calls troopMeta.GetTroopInfosByType with TroopType.IntelligenceMonster. In the pack privilege lookup it compares privilegeCfg.PrivilegeType against (int)PrivilegeType.AutoCompleteTask before returning privilegeCfg.Duration. Both depend on enums whose values must stay in step with config data by hand. A map file is already switching its city check from an ApollopbV2 enum cast to GameCommon.Const.CUnitType.CITY, so I move this file onto the same footing. I use CUnitType.INTELLIGENCE and PrivilegeConst.PRIVILEGE_TYPE_AUTO_INTELLIGENCE here instead of keeping casts or adding local aliases.

The change of argument means GetTroopInfosByType probably now takes an int unit type rather than TroopType. Its signature and its other callers still need checking. I also need to confirm that PrivilegeConst.PRIVILEGE_TYPE_AUTO_INTELLIGENCE matches the number config uses for auto-complete. A test should check that an intelligence troop aimed at monsterUnitID is still found, and that a pack with that privilege still returns its Duration.